The vehicle data payment state still gets its pay address from the old messaging layer and compares it with a built-in constant. That layer is going away as the client moves to the cloud and tenant settings. The pay page should come from the tenant's settings link "pay". It should open for the exact car file or user version the user picked, identified by type, id and title. When the settings name no pay page, no address should be set. Paying happens on that page; the client does not mark anything paid.

Today CustomHomePage is true when SdpMessenger.GetPayUrl() differs from PayConstants.PayUrl. The comparison is ordinal, so an address that differs only in case also counts as custom. The class pulls in the SdpMessenger/ZenbeVo connection and security namespaces, MergePay entities, the car config and login services, and the MVVM command and page-model frame. Most of that supports the old way of building the pay parameters. The two public entry points only check for a null data object and hand it to SetParameterDcar or SetParameterEvvenor, and I keep them as they are.

Other parts of the client already read their web links from tenant settings through WebViewerViewModel.LinkAddress. So the pay page should be the settings link "pay" rather than a messenger-supplied URL. CustomHomePage then just means that link exists. I could keep the constant comparison and swap only the source, but then there would be a built-in default to compare against and nothing real behind it. The question the UI actually asks is whether a pay page exists.

Both setters build PayUrl through one helper that takes a type, an id and a name. A car file sends type "file", its fileid, and CarTitle, falling back to Name when the title is null. A user version sends type "evvenor", its ucarid and its title. The helper has some edge cases to handle. A missing link returns null, so PayUrl stays empty instead of becoming a broken query string. A link that already has a query string gets "&" appended, otherwise "?". The id and name are passed through Uri.EscapeDataString, and null becomes an empty string, because titles can contain spaces, ampersands or non-ASCII text. With the old imports gone, only Business.Entity, the UserVersionData entities, Frame.Plugin.ViewModel and System are needed. The file comment should say the client marks nothing paid and that payment happens on the page.

Tests should cover several cases:
- Without a "pay" link, CustomHomePage is false and PayUrl is null.
- With a plain link, each entry point yields "?type=…&id=…&name=…".
- With a link that already has a query, the separator is "&".
- Names with spaces or "&" come out escaped.
- A car file without CarTitle falls back to Name.
- A null data object leaves PayUrl untouched.